The MacConditionSqlTests test file no longer compiles. It uses InnovatorDataType members String and Integer and doesn't import the namespace the type now comes from. Update the test's type map to the current enum members so the mandatory-access-condition SQL tests build and run again.

The static Types dictionary in MacConditionSqlTests maps classification, name, sort_order and login_name to InnovatorDataType.String and InnovatorDataType.Integer. The InnovatorDataType the tests must use probably sits in Aras.Server.Core.Abstractions.Internal, and there the members are named string_ and integer_. That is why the file fails to build. I add a using for that namespace and rename the four entries: name, classification and login_name become string_, and sort_order becomes integer_. The keys stay as they are. I'm not adding a type alias or a compatibility shim. The test should follow the real enum and not wrap it.

A neighbouring test file now also needs Aras.Server.Core.AccessControl, so that import is being added there too. I still need to check that no other test file references the old member names, and that the added using doesn't make any name ambiguous with Aras.IOM. No new test is needed. The existing SQL-generation assertions should pass unchanged once the file compiles, and that confirms string and integer columns are still handled correctly.